When zipping the release folder fails, for example because a folder sits where the zip should go, the failure is swallowed. The caller still receives the zip path as if it worked, and signing carries on. The failure should reach the caller so the signing run can stop and report it.

Today the zip helper runs `ZipFile.CreateFromDirectory` inside a worker task. It then chains `ContinueWith(x => zipFullPathFile)`, which hands back the path however the antecedent task ended. A faulted task becomes a successful one that carries a path to a zip that was never written. I want the continuation to observe the antecedent with `x.GetAwaiter().GetResult()` before it returns the path. That rethrows the original exception, not an AggregateException, so awaiting callers see the real error. A missing source folder should still give null. I'll also update the comment to say that failures propagate.

The upload helper has the same pattern, `ContinueWith(x => true)`, and should report `!x.IsFaulted`. Once the zip throws, `ProcessInvoices` needs a try/catch that shows a message and logs the error before `Environment.Exit`. Tests should create a directory at the zip path and assert the call throws. An end-to-end test should check that a failed zip or upload ends after one message and leaves state unchanged.